When a provider's configuration is saved with no default plugin chosen, or with a blank one, and no plugins are registered, saving crashes with an unhandled exception. It should return a proper plugin-not-found error result so callers and the UI can report the problem instead of failing.

Today the object storage provider reads the default-plugin value from configs. When that value is missing, empty or whitespace, it falls back to the first registered plugin's code through GetProviderPlugins().First(). It then waits on the async SetConfig and returns CONFIGURATION_SET_SUCCESSFULLY. With zero plugins, First throws InvalidOperationException, and this override is meant to return an APIResult. I want to check before the write: if the value is blank and GetProviderPlugins() has no entries, return PLUGIN_NOT_FOUND and skip the save. A non-blank value should still be stored as given, without trimming, even when no plugins exist.

I could rewrite this with FirstOrDefault, as I'm doing in the encryption provider. Here, though, a guard clause keeps the existing SetConfig line untouched and matches the pattern I'm using across the other providers (archive, key store, media, email, LLM and others). The comment also needs updating. Tests should cover three cases: blank value with no plugins returns PLUGIN_NOT_FOUND and SetConfig is never called; blank value with plugins stores the first plugin's code; an explicit value stores unchanged.